When the hat changes on a character slot, the hat image and the "select hat" text should squash and bounce back. Right now they squash down and then jump straight back to full size with no return motion. The feedback should be a smooth squash-and-return.

In this method, both HatImage and SelectHatText run DOScaleY to 0.75 over 0.075 seconds with SetLoops(1, LoopType.Yoyo), then set localScale to Vector3.one in OnComplete. DOTween counts loops as total plays, not repeats. A loop count of 1 means the tween plays forward once and never takes the yoyo return leg. So the scale eases down to 0.75, and the OnComplete reset then snaps it back in a single frame. That is the abrupt pop.

The fix is to raise the loop count to 2 on both tweens. The second play is the yoyo leg back up, so the whole squash lasts twice 0.075 seconds. I could build a sequence or chain a second DOScaleY back to 1, but fixing the count keeps the current structure. I keep the OnComplete reset so the transform ends exactly at Vector3.one even if easing leaves a tiny error. The DOKill calls before each tween still stop rapid presses from stacking squashes. A test should check that partway through the second leg the Y scale is between 0.75 and 1, and that it is back to one after both legs, for both the image and the text.